The application already keeps a list of recently saved documents in its settings, but the File menu offers no way to use it. Users have to browse for a drawing they just worked on. The File menu should list recent documents, and clicking one should open it exactly as Open would. This must still work after a restart, even while another drawing is open.

The recent-documents list is already maintained: after a save, the path goes into Program.ConfigSettings.RecentDocuments, the list is trimmed to MaxRecentDocuments, and Program.SaveSettings persists it. Nothing in the UI reads it. I'll add a "Recent Documents" button item to the application menu, placed before Exit. A method will rebuild its sub-items from the settings, one per path, each wired to OpenFile(path) so opening goes down the same route as the Open command. The item is disabled when the list is empty. I call this method at form load, next to the other Load* calls, and again right after the list is updated and saved, so the menu stays current without a restart.

The test needs to cover several things. The item's parent is applicationButton1. It is enabled after a save. Its sub-item text is exactly the saved path. After the form is disposed and a different PDF is opened, the list comes back from the settings. Clicking the entry sets DocumentName to the plan and restores the single drawn path.